In the Word export, the relative influence column never comes out blank when a factor's relative active sum is invalid. The value is scaled before the invalid-value check, so that check never matches. Invalid values should give an empty cell, and valid ones should still show as percentages with 2 decimals.

Right now dRelativeInfluence is set to t_im.ActiveSumRelative(oFactor) * 100, and only then compared against DH.INVALID_DOUBLE. If ActiveSumRelative returns the sentinel, multiplying by 100 turns it into some other number. That number no longer equals DH.INVALID_DOUBLE, so the check passes. The cell then shows a huge or meaningless percentage instead of an empty string. The sentinel only means something when it is compared unchanged.

The fix is to store the raw return value, compare that against DH.INVALID_DOUBLE, and apply the * 100 only inside the IWH._ToString call. Valid output stays the same: 0.125 still becomes 12.50 % with the "%" suffix and 2 decimals. I could instead divide the sentinel by 100 or compare against a scaled sentinel, but that is fragile. Keeping the raw value is the clear option. Other columns nearby probably use the same pattern and need a quick look. A test should check that an invalid relative sum gives "" and that 0.125 formats as 12.50 %.